The reports list items and the report detail screen still refer to the old names for report types and view states. These are Battle_Attacker_Victory and its siblings, EspionageAttacker and EspionageDefender, and NotRead. The report model and the generated view-state enums now use different names, so this UI code needs to follow them. It matters because the list must keep showing the right visual state for each report. That covers attack wins and losses, defence wins and losses, own espionage, detected enemy spies, and read versus unread.

Right now the list item picks a view state from the report type. For Battle it checks isAttacker and isPlayerWin and chooses one of four states named Battle_Attacker_Victory, Battle_Attacker_Defeat, Battle_Defender_Victory and Battle_Defender_Defeat. EspionageAttacker maps to Espionage, and EspionageDefender maps to EnemySpyDetected. SetupReadStatus picks Read or NotRead. The enum members in Report.ReportType and the VSM_ReportsListItem enums have been renamed, so these references no longer line up.

The fix keeps the logic exactly as it is and only renames. The battle states become AttackWin, AttackFail, DefenceWin and DefenceFail. The report types become Espionage and DefenderEspionage. NotRead becomes Unread. I keep the explicit switch rather than building state names from strings. SwitchIntoState is passed state.ToString(), so the enum member names are what the view-state controller matches against. The names therefore have to agree with the states defined in the view asset, not just compile. That asset probably needs a look to confirm it defines these exact state names.

The detail screen also uses the report types, in ShowResources and ShowResourceDiff. It gets the same renames, so spy reports against the player still hide resources and own spy reports still hide the sign. A test should cover each ReportType and isAttacker/isPlayerWin combination and check the resulting state string, plus read and unread.